This print page builds a script that fills an in-browser spreadsheet with one column per applicant: application number, name, undergraduate school, applied school, interview major and interview time. Values from the database go straight into single-quoted script strings. If any of them holds an apostrophe, backslash or line break, the script breaks. The sheet then comes out partly filled or blank, and the user gets no clear error. Each text value should reach its cell exactly as stored, and the whole sheet should still fill in. Sibling print pages need the same handling.

Right now, in the loop over dt.Rows, each applicant becomes six cWeb.SetCellString calls. They go at rows begin_row through begin_row + 5, in column begin_col, on sheet l. Each value is the raw ToString() of sqbh1, xm, byyx (trimmed), sqyx, mszy or mssj, placed between single quotes. The numeric arguments are our own integers and are fine. The text is the problem. A name with an apostrophe, or a school name with a backslash or line break pasted in from a form, ends the literal early or makes it invalid. The browser then drops the whole script block, and every cell after that point stays empty.

I want to route each of these six values through StringToAlert. The neighbouring print pages are being moved to the same helper, one of them fully qualified as Admissions5.SystemFramework.Tools.StringToAlert. I could clean the data at the SQL level, or send it as structured data rather than generated calls. But escaping at the point where the literal is built is the smallest change, and it keeps every page consistent. For byyx I keep the Trim and escape the trimmed value, so trailing whitespace is still dropped before escaping. Here I call StringToAlert unqualified, so I still need to check that the class can reach it that way. It may need a using directive or the qualified form one of the other pages uses. I also need to look over the rest of this page for other SetCellString calls that take database text.

Empty or null columns give an empty string from ToString(), and that should stay an empty cell after escaping. A test should use a record whose name contains an apostrophe, whose school contains a backslash, and whose interview time contains a newline. The script should parse, those cells should show the stored text unchanged, and the columns for later applicants should still fill in.